Three things feel wrong in the bubble shooter. On small levels the grid stops short of its intended resting height, so the lowest ball does not end up LowestBallDistance above the shooter. Fired balls travel slower than BallSpeed, losing time at every bounce. Pressing Swap while a shot or grid move is under way still swaps the balls. I want the grid to rest exactly at that height, shots to keep a steady BallSpeed, and Swap to do nothing until play is settled.

In CalculateMovementDown the drop is the smaller of two amounts: one that brings the lowest ball to LowestBallDistance above the shooting ball, and one that keeps the highest ball at least HighestBallDistance up. On a short level the highest-ball limit wins, so the grid stops too high. I'll drop that limit and the HighestBallDistance field, and use only the lowest-ball amount. GetHighestBall still has to be called, because it fills the cache that GameGrid.OnNewBall reads. The shot coroutine resets startTime at each path point and yields once more after reaching the point, so every segment throws away its leftover time and adds a frame. I'll keep one running start time, advance it by each segment's duration, and yield only while a segment is still unfinished. SwitchBallOnClick checks swapping, game over and an armed boost, but not whether a shot or grid move is running. Adding GridMovement.instance.BallsReady to that check should cover both, since BallsReady is presumably false during a shot; I still need to confirm that.

For tests, the load test should check that At(3, 2) sits at shootingY + LowestBallDistance. A new test fires straight up, clicks Swap two frames into the flight, and after a fixed number of frames checks three things: the fired ball has reached its grid row, the waiting ball has become the shooting ball, and that ball sits at ShootingBallPos. The super-ball test aims at a point that moves now that the grid rests lower, so its target y needs adjusting.